When the administrator's trip ID (IdViagemAdministradora) exceeds the 32-bit integer range, building the Extratta toll-voucher request fails with an overflow, so the voucher cannot be issued. The trip code sent to Extratta must accept the full long range.

The request object for the Extratta toll-voucher integration fills CodigoViagem by converting pValePedagio.IdViagemAdministradora with Convert.ToInt32 and then casting the result to long. The target field is already a long, but the intermediate int conversion caps the value at the Int32 range. Any trip ID Extratta hands back above that range throws an OverflowException before the cast to long ever runs. The cast only widens a value that has already been limited to int's range, so it adds nothing.

The fix is to convert directly with Convert.ToInt64. Behaviour for small IDs stays the same, and large IDs now pass through. Null still becomes 0 under Convert, as it did before. A non-numeric string still throws, which I am leaving as is. A test should feed an ID just above the Int32 maximum and confirm that CodigoViagem holds it exactly. Other places that read IdViagemAdministradora probably deserve a look for the same narrowing conversion.